The ground-water stage data class in MODwater is being retired, and its role is taken over by the flow-boundary analysis options type. Callers that still expect the old type break the build. DetectGroundWater has to accept the type that callers now pass, so that ground-water detection on the drawing keeps working.

DetectGroundWater takes its water settings as a MODwater.GroundWaterStageData in MyW. It also takes a stage index MyN, a point X/Y and a DesignSection. The tolerance dY is 6 divided by the larger of 1 and the smaller of the ground profile's YScale and XScale. Nothing about that depends on the water type. The GroundWaterStageData class is being deleted from MODwater, and other signatures are moving to FlowBoundaryHelpers.AnalysisOptions. Examples are DrawPlan's GWT and CalculatePlateCapGEO_ULT_BearingEquations. This function has to follow, or the build fails.

I'm only changing the parameter type and leaving the body alone. That means every member the body reads from MyW has to exist on AnalysisOptions with the same meaning. The old class had Z, Mode, UseCustomSurface, CustomSurface and similar fields, so I still need to check the body's accesses against the new type. Callers that pass GWT probably already hold AnalysisOptions. Once it builds, a test should confirm that detection hits and misses at the same points as before, for both a plain water level and a custom surface.